The circle primitive does not draw properly. A circle made with the no-argument constructor comes out with gaps, or fails on null vertices, and may not appear at all because its scale is never set. Its outline is drawn as separate dashes instead of one closed ring, and changing its colour only affects a few vertices. Circles should draw as full, closed, uniformly coloured outlines.

The default GLCircle2D constructor makes an array of NumSides + 2 vertices, but its loop only fills indices 1 to NumSides - 1. It then copies vertex 1 into NumSides - 1, overwriting the last real rim point, and leaves NumSides and NumSides + 1 null. The draw code walks from index 1 to the end of the array, so it reaches those null slots. I will fill indices 1 through NumSides and close the ring by setting NumSides + 1 to vertex 1, which shares the same object. I also need to check that the angle worked out in the loop body spaces these NumSides points evenly. Scale is never set in this constructor. If Vector2f is a struct, it probably defaults to zero, and glScalef then squashes the circle to nothing, so I set it to Vector2f.Unit.

The Color setter loops over a hard-coded 4 vertices, which looks copied from a quad. It should cover mVertices.Length. The closing vertex is the same object as vertex 1, so setting it twice does no harm. Drawing with GL_LINES pairs up the vertices and draws every other edge. GL_LINE_STRIP joins them in order, and the repeated first point closes the loop. Tests should check that no vertex slot is null, that the last slot is the first rim vertex, that a new colour reaches every vertex, and that the default scale is unit.